The Firebase notification service carries dead code: a catch block copies the exception message into an unused local, and the Xamarin.Forms initialization check is spread over a four-line if/else. This adds build warnings and clutter. Tidy it without changing behaviour.

In the drain loop of the notification service, the catch block assigns ex.Message to a local named mensaje that is never read. It then passes ex to Helpers.MessageException.ShowBackGround. That assignment only produces an unused-variable warning, so I drop it and keep the ShowBackGround call and the finally block as they are. Further down, init is declared uninitialized and then set to true or false by branching on Xamarin.Forms.Forms.IsInitialized. That is just the property's value, so I assign it directly at the declaration. The intent creation and the comment about the two refresh paths stay unchanged.

The same cleanup goes through other files: unused locals, redundant nested checks, fully qualified attribute names. Here there is no behaviour to pin down beyond what already exists. A check that the project builds with fewer warnings, plus one notification received with and without Forms initialized, is enough to confirm both refresh paths still run.